On the Taltanor settings screen, the booking accounts are loaded from the Mandant settings. If one of those settings has never been saved, the accounts that come after it in the load are not filled in either. They keep whatever they held before. Each missing account should come back empty on its own while the others still load. This needs a regression test that runs the load command against a fake host.

The load command for the Einstellungen screen reads five accounts from result.MandantSettings with Find(...).Value: Finanzkonto, SachkontoVorgabe, KostenkontoVorgabe, SachkontoRabatt and KostenkontoRabatt. Find returns null when a key is missing, so .Value throws. The surrounding catch (Exception) then ends the block, and every assignment after the throw is skipped. A Mandant that has saved only the discount cost account therefore never sees it loaded, because Finanzkonto is read first. The fix is to use ?.Value on each lookup. The missing account becomes null and the reads after it run normally. I keep the try/catch as it is rather than reshaping the method, and I update the comment so it describes the new behaviour.

To test this, the fake host must get through the rest of the command. I don't want to guess which calls that makes, so I let the compiler and the test run tell me. I expect the fake Taltanor to need GetAllEinstellungenAsync, returning a static Settings list the test can set, and GetMwstCodeZuordnungList, returning an empty list. IAccounting probably also needs a fake whose GetVatCodes returns an empty list. App.config then has to map IAccounting to that fake, and the header comment should say so.

The test supplies only TaltanorRabattKostenkonto with the value "4900". It runs LoadMwstZuordnungListCommand, then asserts that Finanzkonto is null and that KostenkontoRabatt equals "4900". That pins both halves: the absent key is left empty, and the last account in the sequence still loads.